A private constant in the mask control presentation code has a misspelled name, "Configutation" instead of "Configuration", next to the correctly spelled section constant. Correct the spelling so the names read consistently and are easy to find. Runtime behaviour must stay the same.

The class defines `ConfigurationSectionTopic` ("TORDEREL MaskControlSetting") and, beside it, `ConfigutationKeyTopicDisabled` holding "DisableBETREFF". The second name has a typo. Searching for "ConfigurationKey" misses it, and it sits oddly next to its correctly spelled sibling. I rename the identifier only. The string value "DisableBETREFF" stays exactly as it is, because it is the key read from configuration, and changing it would break existing settings.

The constant is private, so its uses are limited to this class. The one I know of is the `GetConfigurationValue` call that works out `disableTopic` when `topicControl` is present, with "TRUE" as the default. That call has to use the new name. I still need to search the file for any other use and check that it compiles. No behaviour changes, so no new test is needed. Any existing test that covers the topic-disabling path should still pass, including the case where the key is missing and the default "TRUE" applies.